When the XMPP url element in the service config has a missing or non-numeric "port" attribute, the server port becomes 0 and the default is lost. A malformed or absent port should leave the default port in place so the viewer still connects.

Right now `int.TryParse(xmppServerPort, out m_serviceConfigXmppServerPort)` writes straight into the field. `TryParse` always assigns its out argument, and it assigns 0 when parsing fails. So the default assigned to `m_serviceConfigXmppServerPort` earlier is overwritten whenever `GetAttribute("port")` returns an empty string or garbage. The existing comment even admits this. The fix is to parse into a local `parsedXmppServerPort` and copy it into the field only when `TryParse` returns true. Setting the field conditionally is enough, so I don't need to rework the default handling.

I'll rewrite the comment so it states that the port keeps its default. The `reconnectInterval` attribute is parsed the same way and can still be zeroed, so the comment has to stay honest about that, and that path still needs a look of its own. Tests should cover three cases: a valid port is applied, a missing port keeps the default, and a non-numeric port keeps the default. One more edge case to check is that an explicit "0" in the attribute is still taken as 0.